Editing a saved debit card and saving it without touching its photos seems to lose the front and back photos. They should stay with the card unless the user changes or removes them. The new credit card screen also needs the same valid-thru date rule that debit cards use.

When the debit card page switches into edit mode, it fills the image controls from debit.FrontPhotoPath and debit.BackPhotoPath, falling back to cardImage.png when a path is empty. It never copies those values into strFrontPath, strFrontPhotoName, strBackPath and strBackPhotoName. The save path probably reads those fields, so an untouched photo saves as empty. The fix is to seed all four fields from the debit record when edit mode starts. I prefer that to special-casing the save, because a later change or remove then just overwrites the fields. Empty stored paths stay empty, which matches the placeholder branch. A test should edit a card that has photos, save with no photo changes, and check that both paths and names survive. A second case should check that removing one photo still clears only that one.

validThru is a private instance method, but it uses no page state. Making it internal static lets the credit card page reuse it, and lets a test call it directly. Its documented cases should be pinned down: "3/25" passes, while "03/25", "3/2025" and "13/25" fail.